Across the UI Automation code, the automation object is passed around under the one-letter name `a`. This is true in the Google Docs reader, the pointer lookup, the Chromium math helpers and the Edge PDF check. Inside the Google Docs code, the process id is held in a variable called `process`. The edit control that carries the braille selection is held in a variable called `document`, even though the search that produces it asks for an edit control. These names make the code harder to follow and invite mistakes. The names should say what each value is. Behaviour must not change.

Today `Describe` takes the UI Automation object as `a`. It builds a raw-view cache request for class name, bounding rectangle and control type. It searches `docsRoot` for group elements to find the editor and the pages. It then calls `BrailleSelection` to fetch the selected text from the hidden text-event frame. `BrailleSelection` also takes `a`. It walks document-control nodes whose cached class name starts with "docs-texteventtarget-iframe". For each match it looks up the first edit-control descendant, stores it in a local called `document`, and asks that element for its text pattern.

There are three naming problems. A single letter for the automation root says nothing at the call site, and it is easy to confuse with other short locals such as `e`, `w` or `r`. The local `process` holds an integer from `CurrentProcessId`, not a process object, and it is passed as the first argument to `DocsPage`. The local `document` in `BrailleSelection` is misleading. The surrounding loop is over document-control nodes, but that variable holds the result of a search for `UIA_EditControlTypeId`. A reader could reasonably think the text pattern is being read from the frame's document rather than from its edit control.

I will rename the parameter to `automation` everywhere it appears as `a`. That covers `Describe` and `BrailleSelection`, the lookup entry points `Find` and `Look`, the Chromium math helpers `Around`, `DrawnOrAround` and `NameAndType`, and `EdgePdf.InFront`. Using one name across files keeps the call chains readable. Those chains run from `Look` into `GoogleDocs.DocumentOf`, `GoogleDocs.Describe` and `EdgePdf.InFront`. Inside the Google Docs code, `process` becomes `pid`, which matches the `pid` local `Look` already uses for `CurrentProcessId`. `document` becomes `edit`. I considered naming it after the text pattern instead, but `text` is already the pattern variable, and naming it after the control type is the most honest choice.

This is a rename only. The conditions stay exactly as they are:
- the `COMException` catch that returns null
- the early return when there is no editor or the editor is empty
- the clipping of pages to the editor and dropping of empty ones
- the ordinal `StartsWith` check
- the `continue` when the edit control or its text pattern is missing

The same cache request `cr` still serves both searches. Because C# binds arguments by position here, the callers are unaffected by the parameter names. That holds unless some caller uses a named argument like `a:`. I should grep for that before finishing, along with the further files that probably take the automation object the same way, such as `DocumentOf` and `Observe` and any remaining helpers that still use `a`.

One edge to watch is shadowing. Introducing `automation` or `edit` must not collide with an existing local or field in those methods. The name `pid` in `Describe` must not collide with anything in scope. In `Look`, `pid` and `automation` already coexist without trouble. The compiler will catch any real collision.

For tests, nothing new should be needed, because behaviour is unchanged. The existing suite should pass untouched. If there is coverage of `Describe` against a Docs-like tree, it should still confirm three things: the `DocsPage` carries the root's process id, the pages are clipped to the editor area, and the braille selection comes from the edit control inside the text-event frame. A build with no new warnings is the main check.